This view model no longer builds against the reorganised Core and Api projects. Some of its using directives point at namespaces it no longer needs or that probably no longer exist, and the mediator interfaces and the Account type do not resolve cleanly. It should compile again with its behaviour unchanged.

Right now the file imports PrisaLix.Mobile.Api.Entities.PriorityAmount, PrisaLix.Mobile.Core.Models.RuleResults and PrisaLix.Mobile.Api.Enums.Payment. I expect nothing in the class still uses them, and some may be gone after the restructuring, so I'll drop all three. The mediator interfaces the view model depends on probably now live under Core.Interfaces.Mediators, so I'll import that beside Core.Mediators. Core.Resources is probably needed for the string resources. "Account" is ambiguous once both Api.Models.Response and the Core namespaces are imported. I'll add a using alias pinning it to PrisaLix.Mobile.Api.Models.Response.Account rather than fully qualifying every use. That keeps the class body untouched and matches how PaymentTypeTabViewModel, LoginViewModel and PaymentsMediator are being fixed.

This is only a compile fix, so no logic changes. I still need to check that no removed namespace supplied a type this class uses, and that the alias resolves to the same Account type the code already expects. The real check is that the Core project builds without errors. Existing tests for this view model should pass as they are, with no new behaviour to cover.